In the self-test's validation check, the error count goes into a temporary boolean that is used exactly once. That makes a simple assertion harder to read than it should be. The check should state its condition directly, and its behaviour and failure message should stay the same.

Right now the SelfTest validation case runs Validate on the bad configuration. It stores errors.Count == 7 in a local named sevenErrors and passes that to Check together with a message. The message lists the seven expected error kinds, the actual count, and the errors joined together. The local adds nothing. Its name only repeats the comparison, and the comment just above already explains why the count is seven. So I'll put the comparison straight into the Check call. That matches the neighbouring Check calls, which inline their warnings.Any conditions.

The condition, the count of 7 and the message text must stay exactly as they are, so the test still pins down seven errors and still reports the actual errors when it fails. The warning checks after it do not change. Related cleanups elsewhere, such as dropping an unused using and inlining a one-use parser local, are the same kind of tidying. None of this should change behaviour.